When the matrix editor decides which rows to remove after auto-fill, rows with hand-entered values are sometimes deleted. This happens when the auto-fill function throws or returns no result for a column, or when an enum result has no matching available value. In all of these cases there is nothing to compare the stored value against, so the row and its data should be kept rather than lost.

For each row, the loop starts out assuming the row can go (`needRemove`). For each result column it computes the auto-fill value with `MatrixAutoFill.MakeValue`. Any column whose stored value differs from that value sets `needRemove = false` and breaks, which keeps the row. When `MakeValue` throws, `rv` probably ends up null. There is no branch for that case, so the column says nothing and the row can still be removed. For enum columns, a result that is missing from `MatrixAutoFillValuesDict` hits `continue`, which has the same effect. As a result, a row whose only columns fail to produce a comparable value is treated as fully matching the auto-fill and is discarded, even though its values were entered by hand.

I treat "no comparable result" as a reason to keep the row. In the enum case, the `continue` becomes `needRemove = false; break`. An `else` after the `rv` null check does the same. I could have skipped such columns and relied on the others, but one column that cannot be checked is enough to make removal a guess. Tests should cover four cases: a throwing `MakeValue`, a null result, and an unmapped enum value should each keep the row, while a row whose values all match the computed results is still removed.